In the slot machine mini-game, changing the bet or the coin while the loading bar runs changes what the current spin pays out. Each spin should pay and give experience based on the bet and currency that were active when it started. Any change made mid-spin should only apply to the next spin.

The roll coroutine resets the loading bar and loops until status reaches 100, which is about 2.5 seconds of waiting. Only after that does it read the fields bet and valuteType. It uses them for the win text, for the credit to balans.MyValutesBal and for the experience added to mathGame.exp. The bet and currency buttons can presumably still be pressed during that wait, so the payout follows whatever was selected at the end of the spin. I fix this by copying bet and valuteType into locals at the very start of the coroutine and using only those locals afterwards. That is simpler than disabling the change buttons during the spin, and the player can still set up the next roll.

The experience branch also has to use the captured bet, both in the under-25 check and in the formula. Otherwise the cap could be decided by a bet the player never placed. The else branch probably does not read bet, so it needs a quick look. How the stake itself is deducted when the spin starts also needs checking. The test should start a winning roll, raise the bet and switch the currency mid-spin, then wait. It should check that the result text shows the original bet doubled in the original coin, that the original coin's balance got the credit, and that the new coin's balance did not change.